The tile reorder mode uses display flags whose names say nothing about what is going on. Tiles being reordered are marked as "Partner", "Placeholder" or "Large", and tiles leaving reorder are set to "None". Templates and styles then have to reason in those terms. The display states should say plainly whether a tile is in reorder mode and whether it is the active tile, plus a normal default state, so that the visuals are easy to follow and extend.

When reorder mode starts, every tile other than the active one gets Partner | Placeholder, and the active tile gets Large | Placeholder and has its buttons overlaid. When the mode ends, every tile is reset to None. These combinations mix a size hint, a role and a placeholder marker, and none of them expresses "this tile is in reorder mode" on its own. I'll instead set Reorder | Inactive for the other tiles and Reorder | Active for the active one, and reset everything to Default. That gives one shared flag for the mode and one orthogonal flag for the role. I'm not just keeping the old flags under new meanings, because their names would keep misleading anyone reading the templates.

The TileDisplayModes enum itself has to gain these members, and every template, converter or trigger that checks Partner, Large, Placeholder or None probably needs updating too. I still need to check each of those usages. While I'm in this code I'll also remove the redundant outer parentheses around the StartDrag call. A test should confirm three things: on entering reorder, the active tile ends up with Reorder and Active set and the others with Reorder and Inactive; on exit, all tiles return to Default; and a null active tile leaves the others marked Reorder | Inactive.